In the 3-D grow routine of the tiered array, the local array that holds the axis lengths is named as if it held the old lengths. It actually holds the grown lengths once the magnitude is added on the chosen dimension. Anyone reading the allocation of the holding array or the copy bounds is misled about which sizes are in play. I want the names to say what the values are, with no change in behaviour.

The method reads the three lengths of Store into a local array called oldAxisLens and at once adds magnitude to the entry for dim. From then on it holds the new lengths. It sizes the new UpperTier<T>[,,] hold array, and it sets the upper copy bounds x1, y1 and z1. For direction -1 on the grown axis, the bound is that length minus magnitude, which gives back the old length. That is the subtle part, and the current name makes it harder to follow, because "old minus magnitude" reads as a bound that is too short. Renaming the array to newAxisLens makes the arithmetic read correctly. I prefer this to keeping two arrays, one old and one new. That would add state and a second source of truth for no gain.

This is a pure rename inside one method, so every use has to change together: the declaration, the += on dim, the three dimensions of the allocation, and the six uses in the three upper bound expressions. The loops and the offset logic for direction 1 stay the same. Since behaviour is meant to be identical, a test should grow each axis in both directions. It should check the resulting lengths, that old cells land at their expected indices (shifted by magnitude for direction 1), and that the new slots are null.